When the camera's first RTSP open hangs past its timeout and the viewer starts a retry, that first open can still finish later, while the retry is waiting. The viewer must not treat the late result as the retry's success and go on to start the stream on it. Today no test covers this case, so a regression could slip in. I want an automated test in which the first connection completes only during the retry and the second never answers. It should confirm that the failed open is logged and that the viewer does not move on to stream start.

The existing tests drive ExPictureBoxSingle on a real form through Ui.Run and Ui.WaitFor, and they read internal state with Ui.Field. They also have a StandIn RTSP server at StandIn.RtspPort and a log directory Dir where SystemLog_*.log files land. What is missing is a case where two opens overlap. An open gives up after its timeout and the retry begins. Then the abandoned open finishes. If the code matched results to attempts loosely, the late success could be taken for the retry's and the viewer would go on to read stream properties. I need to pin down that it doesn't. This probably needs no production change, but I have to check that the test passes against the current code.

To stage it I put a TcpListener on loopback port 0 and point AplSet.Xd.AIBox.IP and RtspPort at it. The first accepted client is held for 18000 ms. The comment says the open waits 10 seconds, so that delay lands inside the retry. After the delay the listener opens a connection to the StandIn port and copies bytes both ways. Every later client is accepted and kept but never answered, so the retry can't finish on its own. All sockets go into a locked list and are closed in finally with the listener. Otherwise stray connections would leak into other tests.

On the UI side I call ConnectCam, wait the whole 22000 ms with WaitFor on a condition that never holds, then call DisconnectCameraAsync. The test then reads the first SystemLog file. It asserts the log holds "ファイルがオープンできませんでした。", which shows the timed-out open was reported. It also asserts the log lacks "正常なサイズ情報が取得できませんでした。". That message would show the viewer went on to stream start using the late open. The test needs several new usings for sockets, tasks, IO and collections.